The "Add Invoice Group Invoice(s)" screen checks the "Client Invoices" permission against the wrong value. Users whose permission is Access Denied are not turned away as intended. The screen should block exactly those users and show its existing access-denied message.

Right now the constructor asks the current user's SecurityContext for the "Client Invoices" permission type. It calls AccessDenied only when that type equals PermissionType.None. Both the message text, "User has Access Denied permission for {0} Security Group", and the intent are about the Access Denied level, so comparing against None probably misses the users it is meant to stop. Those users then go on to have the screen parts built. The fix is to compare against PermissionType.AccessDenied. I'm keeping the same early exit and the same message rather than restructuring the check. How None should be treated after this still needs a look in the security module, because I can't tell from here whether None implies no access.

The same check sits in another Configuration class, which uses the overload that takes a False second argument. It needs the identical correction so both screens behave the same. The comment above the check still says "None", so I'll update it to match. A test should confirm that a user with AccessDenied on "Client Invoices" reaches AccessDenied and builds no screen parts, and that a user with a granting permission continues normally.